When a login is refused, because no ticket comes back, the ticket is empty or the user is blocked, the method just returns false and the user sees nothing. Users should get a clear refusal message, in German or English, naming the user.

Right now, if fetching the ticket throws, the catch logs the error and shows a MessageBox. It then falls through to the sValue checks. A null or empty sValue returns false silently, and otherwise the result of CheckIstGeperrt(Benutzer1, Kunde) is returned directly, so a blocked user is also turned away without a word. I want every refusal path to tell the user. So I fold the null, empty and blocked cases into one condition that sets strLanguage and shows a single message. The text is German when Orders.LangArrLang.ToUpper() is "GE" and English otherwise, and the caption uses Orders.LangArr[36] like the existing error box.

The exception branch needs an early return false. Otherwise the user would get the technical error box and then the generic refusal right after it. With the combined check, the method ends by returning true. A test should cover four cases: null, empty and blocked each show exactly one refusal message and return false, and an exception shows only the original error.